Cancelling a task by id works only once for a given id. The record that marks a run as manually cancelled is never cleared, so reusing an id and cancelling it again throws. Once a run ends, its manual-cancellation record should be gone, so that an id can be reused and cancelled again without errors.

Right now the cancel path looks up the id in _cts and calls _pendingManualCancellation.Add(guid, token) before cancelling and disposing the source. That dictionary exists so a cancellation is reported as Canceled and not Timeout. Nothing ever removes entries from it, because RemoveFromPendingManualCancellation exists but has no caller, and the comments admit this. Dictionary.Add throws on a duplicate key, so a second manual cancel of the same id, even in a later run, fails. Stale entries also pile up.

The fix is to clear the mark where the run already cleans up. That is the finally block that calls RemoveCancellationTokenSource(guid). I'll call RemoveFromPendingManualCancellation(guid) after it. Using an indexer assignment instead of Add would also stop the exception, but it would leave stale marks that could make a later run report Canceled wrongly. So I'll scope the entry to the run. The removal must come after the result is classified, which the finally block ensures. I still need to check whether RemoveFromPendingManualCancellation uses the same lock as the cancel path. I'll also update the comments that say entries are never cleared. A test should run with an id, cancel it, run the same id again and cancel it. It should expect Canceled both times and no exception.